The slow-motion speed change does not ease smoothly when playback slows down. After the first frame, a slowdown snaps straight to the target speed as if it were a fresh start, while speeding up eases as intended. Easing should work in both directions, and only the true first frame or a reset should snap.

Today m_speedVelocity is set to -1.0f at construction and in the reset handler to mean "first frame, snap to target". UpdateDelta damps with Mathf.SmoothDamp only while m_speedVelocity >= 0.0f. SmoothDamp writes a signed velocity back, though, and it is negative whenever the speed is moving down toward a lower target. So once a slowdown begins, the next frame sees a negative velocity, takes it for the sentinel and snaps. A negative number cannot be the marker when negative values are valid velocities.

I'll use float.NaN as the marker and test it with float.IsNaN, since SmoothDamp should probably never return NaN for finite inputs. Both places that set the marker need to change together. Zeroing the velocity on set plays and skip changes still counts as "damp from rest", because zero is not NaN. A test should check that a falling target speed eases over several frames instead of jumping, and that the first frame after a reset still snaps.